The Wi-Fi profiles provider does not compile: `WiFiProfilesProvider` is declared in several source files, and each file declares it as a complete class. Separately, reading a Devicescape profile from a stored staging command fails when the auth mode is WEP. The code sets the WEP key index on a key container that was never created, so it throws a null reference. Both need fixing so that staging commands with Devicescape WEP settings can be read back and the new tests can build and run.

`WiFiProfilesProvider` is spread over several files, one per vendor family (ZeroConfig/Summit, Fusion, Intermec Funk, EWireless/Android, Devicescape), and each one declares it as a plain class deriving from `WiFiProfile`. The compiler cannot merge those, so every declaration has to become partial. While doing that I will also clean up small things in those files: an unused `Service.Data` using, and an alias for `AndroidWireless` where the name is ambiguous. In the Devicescape extract, the profile is built with an object initializer that sets `ConnectsTo`, `WaitForConnection`, `EnableRadio` and `WiFiProfileName`, but never `WepKeys`. The WEP branch then writes `WepKeys.KeyIndex` and the key members straight onto that property. The existing comment says `WepKeys` must already be non-null after construction, but nothing in the initializer makes that true, so this path hits a null reference.

I could create the container only inside the WEP branch. Instead I will create a `DsaWepData` in the initializer, next to the other fields, so the property is never null whatever the auth mode. That probably also spares any later reader a null check. The cost is that non-WEP profiles now carry an empty `WepKeys` instead of null. Whatever serializes or compares these profiles still needs a look to confirm an empty container is harmless there. I will rewrite the comment to say where the container comes from. A test should extract a Devicescape command with WEP auth and check that `KeyIndex` comes from `WEPKeySelected` without throwing. It should also check that a non-WEP command yields a non-null `WepKeys`.